If the Android privacy dialog call in the startup scene handler throws, for example because the Java class is missing or it runs off-device, the error is only logged and the game never leaves the startup scene. It should continue into the game scene instead. The Java object wrapper should also be released after use.

Right now UPASceneHandler builds an AndroidJavaObject for com.wonder.util.UnionSdkUtils and calls showPrivacy on it. LoadScene is probably invoked later, when the player accepts through the Java side. When the constructor or CallStatic throws, the catch block just logs "[UPASceneHandler][AndroidCall][error]", so nothing ever calls LoadScene and the player is left on this scene. The Java object is never disposed either, which leaks a JNI reference.

I'm going to call LoadScene from the catch so a failure degrades to going straight into the game, and wrap the object in a using block so it is disposed. I'll also update LoadScene's summary to say it now runs on two paths. One thing to check: if showPrivacy throws after the dialog has already been partly shown, a later accept callback could trigger a second load. A test should force the Java call to fail and assert that the target scene loads exactly once.